The registration MPR window uses a boolean named IsInitialized to mean "crop/edit mode is active". That name reads like WPF's built-in window initialization state, and it likely hides that property, so code and comments are easy to misread. The flag should get a name that says what it tracks, and its saved copy in the undo snapshot should match. Behaviour must stay exactly the same.

Right now IsInitialized works as the crop-editing switch. It is set true when the crop fractions reset to 0.8 or when the center is captured. It is set false on restore and in EnterFovSetup. It then gates TrySelectLineAt, SetActiveTool (only Select and Pan are allowed while it is true), NudgePlane, the handle hit-testing in the mouse-down path, RefreshEditControls, ArrangeHandleGroups and the crop half-extents. Since the code assigns to it, it is probably a property that shadows FrameworkElement.IsInitialized. That makes every use ambiguous. The snapshot field SavedCompareMode adds a third name for the same state. I'll do a pure rename to IsCropEditing across all partial files, and rename the snapshot field to SavedCropEditing. I'd rather do that than keep the old name and lean on comments, because the comments would keep pointing at the wrong concept.

The risky part is any place that truly needs WPF's own initialization flag. Each site needs checking before renaming. RefreshCrosshairs, for example, has a comment about the window being initialized that may need rewording. The declaration itself also has to change, probably in another partial file. A test should show that nothing changes in behaviour: tool locking, line selection, and handle visibility in both states, plus an undo snapshot round-trip that restores the flag.